Splitting a merged field/widget into a field with a separate widget kid discards any /Kids array the field already has and replaces it with a fresh empty one, so existing kids are lost. Separately, when inherited attributes are merged down from a parent, the additional-actions (/AA) merge runs for the wrong keys and overwrites actions the field already defines. Both should preserve existing data.

In the branch that moves widget attributes into a new kid, the code always creates a new PdfCosArray and assigns it to field[PdfNames.Kids]. If the field already has kids, this drops them. I'll create and assign the array only when kids is null, so the new widget is added alongside existing kids. The kids variable is probably read from the field earlier in the method; I still need to confirm that.

In the inheritance loop, the merge branch fires when key is "/AA" or whenever the parent has an /AA entry. That second condition means any key the field already has triggers an /AA merge, repeated per key. I'll make it depend only on key being "/AA". The merge itself currently assigns each parent action over the field's own; I'll copy a parent entry only when the field lacks that trigger, so the child's actions win. Tests should cover a field with existing kids keeping them after the split, and a field whose /AA entry for a trigger is kept while the parent's missing triggers are added.